After a new production record is saved, the detail view often shows a different record than the one just created. This happens whenever the grid is sorted, filtered or grouped. Focus should land on the newly created row, so the reloaded view shows that record.

When IsAdd is true, the save path creates the record through bll.Create, appends the returned row to DataSource, and then sets gvMainData.FocusedRowHandle to RowCount - 1. The comment explains that DoView shows whichever row has focus. The trouble is that RowCount - 1 is the last visible row in the view's current order. It is not necessarily the row that was just added. With a sort, filter or grouping applied, the new record can land anywhere, or not be visible at all, so a different row ends up focused.

I'd rather find the row's actual position than guess it. DataSource.IndexOf(row) gives the data-source index, and gvMainData.GetRowHandle converts that into a view row handle, whatever the ordering. I'll also update the comment to say "the new row" instead of "the last row". Two edge cases still need a look. One is a filter that hides the new row, where the handle probably becomes invalid. The other is whether DataSource already reflects the add when GetRowHandle is called. A test should add a record under a sort that places it first and check that the focused row is the new record.